The data library has moved from the AlveZa.BeltadorData namespace to AlveZa.FenbeTro, and its station type is now DorsaTia.DataservSystem instead of BeltadorSystem. The SPC process evaluation data class still uses the old names, so it no longer builds against the library. It needs to compile again and keep its behaviour.

SPCProcessEvaluationData imports AlveZa.BeltadorData. It keeps a DorsaTia.BeltadorSystem in mySystem, and its constructor takes one. The constructor stores that system, takes the process list from DorsaTia.DorsaTia.GetInstance.Processes and calls GetData. The library now names the namespace AlveZa.FenbeTro and the station type DataservSystem. The old identifiers no longer resolve, so this class breaks the build.

The fix is a straight rename: the import, the field type and the constructor parameter type. I will not wrap the new type to keep the old signature. MonitorDisplayObject and SPCEvaluationDataPoints are moving to DataservSystem in the same pass, and callers probably pass station objects across all three. The constructor body stays as it is, and so does the way it ignores the PC argument in favour of the singleton. I still need to check that every caller constructing this class already passes a DataservSystem. A build is the main check, and a quick load of evaluation data for one process confirms that GetData still fills the recipe and output DataSets.